When the panel's contents are scrolled, items that were visible and then move completely out of view are never repositioned. They stay drawn where they last sat, so stale copies linger inside the visible area after scrolling, especially after a large jump. Any item that is visible now, or was visible at its last arrangement, should be placed at its correct scrolled position. Items that stay off-screen the whole time should still be skipped to keep arrange cheap. The summary of the dimension-summing helper should also say that it counts margins.

In the arrange pass, each item's position is worked out from LocationOffset plus its computed location. For Horizontal orientation the item is arranged only if that new span overlaps the range 0 to finalSize.Width, and for Vertical only if it overlaps 0 to finalSize.Height. Anything else is skipped and keeps its previous arrangement. That skip is the bug. An item that was on screen and is now scrolled fully outside fails the test, never gets a new Arrange call, and keeps its old on-screen rectangle, so it stays painted in the viewport.

I want to keep the skip, because always arranging every item would throw away the point of it on long lists. I also don't want an extra field to track which items were visible, because WPF already records where each item was last placed. LayoutInformation.GetLayoutSlot returns that rectangle, which is why I need the System.Windows.Controls.Primitives namespace. The rule becomes: arrange an item if its new span overlaps the panel, or if its last layout slot overlaps it. Right and Left are checked for Horizontal, Bottom and Top for Vertical, against the same bounds. An item leaving the view is moved once to its correct off-screen place. On the next pass both tests fail and it is skipped again. Items that have never been arranged probably have an empty slot, so they still depend only on the new-position test. I should confirm that this holds.

A test should scroll an item from fully visible to fully outside the panel, by a small step and by a jump past the whole viewport, in both orientations. It should then check that the item's layout slot lies outside the panel. It should also check that an item that stays off-screen is not re-arranged. Separately, the SumDimension summary gets corrected to say it sums extents plus margins.